Restoring a backup is only possible from code today. The main window needs a menu entry that lets the user pick a backup file, restore it and then close the program. The UI test harness must be able to drive that file dialog so the feature can be tested end to end.

The test base class answers modal dialogs from a timer. When a test sets OnDialog, it hands over only forms whose type name does not start with "System.Windows.Forms.". Every other modal form is closed with Answer. That filter is there to keep message boxes away from the test. The new restore menu item shows an OpenFileDialog, and that modal form is a WinForms-internal type. So OnDialog would never see it, and the harness would simply close it, which cancels the restore. I need to let that one form through while message boxes stay auto-answered. Otherwise the "還原完成" message would not land in Messages.

The least intrusive way is to add one exception to the namespace check: a form whose type Name is "DialogForm". I assume that is the hosting form for the file dialog, though I should confirm the exact type name at run time. Matching on that name is brittle, but it is the simplest way to tell this form apart.

The doc comment on OnDialog should also mention file dialogs. The backup test then works the dialog: it reaches the owner's fileNameComboBox and openSaveButton and posts the click with BeginInvoke, so the message box that follows is still answered. The test should show that data added after the backup is gone, data from before it is back, the message text is exact, and the main form is disposed. The menu-walking test has to skip menuSystem.